The two SkyModel points used by the angular-distance measurement are called FocusPoint and SecondFocusPoint. These names suggest view focus, not the endpoints of a distance measurement, so the code that draws and updates the measurement is hard to follow. Rename them so they say plainly what they hold. The chart should render and update exactly as it does today.

Right now DrawDistance returns early unless both SkyModel.FocusPoint and SkyModel.SecondFocusPoint are non-null. It projects their Horisontal coordinates to the screen and writes the HorizontalAngularSeparation, formatted by AppContext.FormatAngle, at the second point. It also fills a small ellipse at each end. In SkyModel, the recalculation step converts each point's Equatorial coordinates to Horisontal with the current sidereal time, and it guards each point with its own null check. The names are the only problem. A "focus point" is easily taken for the selected object or the view centre. I'm renaming them to DistanceStart and DistanceEnd, which is a clear, purely mechanical improvement and changes no behaviour.

Renaming the public static fields breaks every reference to them. Besides the renderer and the SkyModel update code, other places probably set or clear these fields, such as the mouse handling that starts and finishes a measurement. I'll need to find and update all of those. The null-check semantics stay the same, including the case where only the start has been set. In that case nothing is drawn, but the start point still gets its horizontal coordinates updated. A test should check that a measurement between two known points still draws the same label and endpoints.